Nothing covers how the link decoration editor takes a picture from the image browser. If the chosen image failed to land in the e-mail link's data, or went missing from the generated batch output, no test would notice. I want a test that runs the whole path: pick a pool image for the e-mail link, then check that the stored picture and the batch output match it.

The test class already has helpers: Open to load an editor by name, Work to read back its data object, Batch to get the generated output, and MyDialogsTests.WhenShown to drive a modal dialog when it appears. The LinkDeco editor picks a picture through ImportDialogs.ImageBrowser, which probably lists the images registered in the user image pool under ProgramPathes.UserImages. So the test has to set up that pool itself. I write a small 20×10 bitmap as mail.png into a folder under the test directory, then register it in images.xml through Import.AddImage2Pool with the same kind of entry the import dialog would create, keyed by EncodePassword of the file name. ProgramPathes.UserImages is global state, so I save it first and restore it in a finally block, so other tests never see the temporary folder.

In the editor I set comboBox1 to index 1, which makes the e-mail link show a picture. I queue a handler that selects the first item in the browser's listView1 and presses its button1, and then I click the editor's button1 to open the browser. I don't compare the raw string to a fixed value. Instead I decode EmailLink.ImageBase64 with Utilities.Graphic.GetImageFromString and check that its size is 20×10, which shows it is the chosen image and not a placeholder. Finally I check that the same string appears in the batch output, so the whole path is covered through to output.